Generating journal summaries is unreliable. If the upper date bound is marked as UTC, the run should still produce the same summaries as an unmarked date. If the database summary procedure fails, the call should report failure instead of looking successful. Callers need to be able to trust the result.

GenerateJournalSummary on JournalSummaryCollection runs the resources.usp_journalsummary procedure over an optional From bound and a To bound. It writes the summaries without loading anything into the collection. The existing test only passes a To whose kind is unspecified. My guess is that a To marked DateTimeKind.Utc either gets rejected or shifted by the provider on its way in. I also suspect that an error from running the procedure is not turned into a failed Result. I still need to check the method body to confirm both.

I want to fix this inside the method rather than make every caller strip the kind off its dates. The method should accept a UTC bound and treat it as the same calendar instant the stored dates use. It should also pass any provider failure back as a failing Result. A null From still has to work. The tests should pin two things down. With a UTC-kind To, Summaries() must equal Expected and the collection must stay empty. After dropping the procedure, GenerateJournalSummary(From, To) must return a Result whose IsSuccess is false.